Several drag interactions in the editor scene this setup builds do nothing. A content clip on the timeline cannot be moved or stretched from either end. A canvas-layer row's bar, on both the layer row and the graphic row, cannot be dragged, and a graphic's title has no hover tip. A selected layer's resize rectangle has no corner for resizing and none for rotating. The canvas scaler and the fallback layer canvas are built with no size, so layout math over them collapses. All of these should be usable, as they are in the running editor.

Right now the setup builds the content clip's GUI and wires `handleL` and `handleR` into its fields. Nothing under it can take a pointer, though: the "center", "handleL" and "handleR" children carry no graphic, and nothing marks which part of the drag each one is. The canvas-layer timeline manager is created, but its row prefab's bar is left bare. The same goes for the `Timeline_Canvaslayer` row that comes out of the `Prefabs` rows. The resize rectangle gets its `CanvasLayerRectangle` and nothing more. The canvas scaler gets a plain `Canvas`, and the fallback layer canvas is made under "canvas" with no size. So every drag surface is there as a transform with no raycast target, and the layout roots have zero size.

For the content clip, I'll add an `Image` to each of the three parts and a `ContentEditorGUIHandles` component whose `flag` says Center, Left or Right. I'll move "center" to first sibling. Since it spans the clip, it probably overlaps the side handles, and drawing it first lets the handles sit on top and catch the pointer at the ends. I'm marking each part through the existing flag. Sharing one component and guessing the part from the pointer position would be the alternative, but the flag is the field the handle type already has for this.

Both canvas-layer row kinds have an `animInfo` bar, so I'll write one helper and call it for the graphic row and for the layer row. The graphic row I get from the manager's `prefab` field, using the value `Scene<TimelineCanvaslayerManager>` returns. The helper adds and fills a `CanvasLayerTimelineEditorHandle` on the bar. Then it reads its seven parts (A, B, C, D, aa, bb, main), tags each one's `pointerTag` with the matching `TimelineGraphicTag`, and gives each an `Image`. This relies on `Fill` creating those part objects, which I still need to confirm. The graphic row's `titleField` also gets `PopupTipsTextFollow` for its hover tip.

On the resize rectangle I'll create two `CanvasLayerRectanglePivot` children named after their `EdgeHandleType`, one resize and one rotate. Each gets `RepresentPivot` set to `Vector2.one` and an `Image` so it can be hit. Both sit at the same represented corner. That is enough for the drag code to have a handle of each kind, but if the two overlap visibly, their placement may need another look.

For sizes, the scaler's canvas gets the screen's width and height. Its `target` gets 1920 by 1080 as the frame the layer is laid out in, and the fallback layer canvas gets the same 1920 by 1080 output size. One edge case: `Screen.width` and `Screen.height` are read once at setup, so a later window resize won't be reflected here. That is probably acceptable if the scaler recomputes at runtime, but I should check. The casts to `RectTransform` assume those transforms are already rect transforms. A canvas component should make that true for the scaler. For `target`, it depends on what `Fill` created.

A test should build the scene and check several things. Each of center, handleL and handleR has an `Image` and the right flag, and center is the first sibling. Both bars carry a handle whose seven parts have images and the expected tags. The resize rectangle has exactly one resize pivot and one rotate pivot, each with an image. The scaler canvas, the scaler target and the fallback canvas all have non-zero sizes matching the values set.